The SoldaTix tests use their own temporary-directory helper, `TempDir`, while the WombatLegacy tests already have an equivalent one, `TempFolder`. Keeping two helpers that do the same job adds maintenance. The SoldaTix tests should use the shared helper so there is only one.

Each SoldaTix test that needs a scratch directory wraps it in `using (var dir = new TempDir())`. It then relies on `dir.Path` and `dir.Write(name, content)`, and on cleanup when the object is disposed. The tests in Tests.WombatLegacy probably offer the same thing through `TempFolder`. I want one helper, so I'll import the `Tests.WombatLegacy` namespace and construct `TempFolder` in these tests. The test bodies stay as they are. I chose to switch to the existing helper rather than move or rename either one, because that avoids touching the WombatLegacy side at all.

Before switching, I still need to check that `TempFolder` has a `Path` property, has `Write` with the same argument order, and returns the written file's path. The CanSizes test assigns that return value to `ini`, so it depends on it. Other SoldaTix test files that use `TempDir` need the same swap. Once none remain, `TempDir` can probably be deleted. The existing tests, such as the missing-file generation and duplicate-name checks, already pin the behaviour down, so passing them unchanged is the test.